When a GameActivity message arrives with one of its repeated fields set and the matching list on the object is still null, the deserializer reads the entries but drops them. The resulting object keeps a null list. This affects the icon list, the luck-wheel button info, the record list and the reward info list. After a read, every repeated field that had entries on the wire should hold those entries on the object, so gameplay code sees the data the server sent.

Right now each repeated-field case reads the current list from the instance into a local, for example a.iconList, a.listButtonInfo, a.ListRecord or a.ListRewardInfo. If that list is null, the code creates a new List and assigns it only to the local. The do/while loop then appends every consecutive entry with the same field number to that local list. The instance never gets a reference to it, so when the object starts out null-listed all the parsed items are thrown away. When the list was already non-null, the local and the field are the same object and everything works. That explains why the bug only shows up for freshly constructed messages whose lists default to null. The fix is to assign the new list to the field at the same moment it goes into the local, as a chained assignment. The draining loop can then stay exactly as it is.

Assigning the list back after the loop would also work. It has a drawback, though: a later, separate run of the same field number re-enters the case and reads the field again. It has to find the list already attached so it appends to it rather than starting fresh, which attaching it up front guarantees. The same pattern appears in the other serializer partials: ListReward, listDonateItem, listScoreAward, listDes, goodList, rewardList, sourceList, listItem, eggList and the rest. Those need the same treatment. A test should deserialize a message whose list property starts null and carries several entries, including two non-adjacent runs of the same field. It should assert that the list is non-null and holds all the entries in order.